The ship-rules compiler helper that runs `dotnet build` does not compile when the library targets an older framework, because it relies on a process-argument API those frameworks lack. It should build there and still pass the project path and build options correctly.

Right now the compiler builds its `dotnet` command by adding each token to `proc.StartInfo.ArgumentList`: "build", the csproj path, "--nologo", "-v", "q" and "/property:WarningLevel=0". That collection exists only on newer runtimes, so this file probably blocks retargeting to something like netstandard2.0 or .NET Framework. The project settings that change the target framework still need a look. The fix is to put the same tokens into the single `Arguments` string, which every target supports. A conditional-compilation split that keeps `ArgumentList` on newer targets would mean two code paths for one command line, so I'd rather use one string.

The catch is that `ArgumentList` quoted each element for me, and a plain string does not. I wrap `csproj` in double quotes so paths with spaces stay one argument. The other tokens have no spaces and need no quoting. A path that contains a double quote, or that ends in a backslash just before the closing quote, would still be split wrongly. I accept that limit rather than write a full escaper. A test should build a project whose folder name has a space in it and check that `compiled` comes back true.